Start-time figures need one clear meaning: either up to the sign-in screen or all the way to a settled desktop. The summary should then say, whenever figures stop at the sign-in screen, that sign-in to the desktop will be timed from now on.

Today the summary sentence builds on the chosen basis and adds a note about sign-in timing only when the basis is Basis.Prepare. I am reducing Basis to two values with one plain meaning each. Screen runs from power-on to the sign-in screen, and Full runs to a settled desktop. The sign-in note belongs exactly when the figures stop short of the desktop, so the condition becomes basis == Basis.Screen. I am not adding an extra intermediate basis, because Alerts already falls back to a two-way choice. There it drops to the screen measure unless this start and at least three peers have a full figure.

Everything that still names the old values has to move with the enum. That includes Alerts, which used Basis.Headline. Boot.BasisText probably needs a look so it describes both values. Tests should pin down that PickBasis gives Screen with two full starts and Full with three. They should also check that Boot.Value(own start, Basis.Screen) adds the pre-OS time to Daybreak's own sign-in-screen time.